The dimension-mirror code in EntityOps and the dimension case of CadEditor's transform carry the same reflection loop. That loop maps every writable XYZ point except Normal. Two copies can drift apart, so a fix to which dimension points get mapped could land in one and not the other. Both paths should share one definition.

Today, mirroring a Dimension in EntityOps walks the dimension's properties by reflection. It maps each writable XYZ property other than Normal through P, then reflects DimensionLinear.Rotation about the mirror angle. CadEditor's XformShape does the same walk with t.P and then adds t.Ang to the rotation. The loop and its comment are copied apart from the variable name and the point mapping, so the rule for which points count as world points lives in two places. I am pulling the loop into one internal static helper on CadEditor that takes the dimension and a Func<XYZ, XYZ>. Both call sites pass their own point mapping: the mirror's P and the transform's t.P.

The rotation handling stays at each call site, because mirroring and transforming treat it differently. Only the point walk is shared. A test should mirror and transform a linear dimension and check that every point moves, Normal is untouched, and the rotation matches what each path already produces.